The collected-file list and its add/edit dialog, opened from the tag tab, have no automated tests. Both are modal forms, so a test blocks as soon as one opens. Tests need a way to act on these dialogs while they are open. That would let us pin down save behaviour and the files written back.

The test helper file already has MessageBoxAnswers. It uses a timer to answer message boxes that the code under test raises, and it collects their texts. Forms like frmListEquipment and frmEntryEq are shown modally, though, so the test thread sits inside ShowDialog and cannot touch the form. I want the same timer-based trick, but for any Form type. The helper is a generic class constrained to Form. Its timer ticks every 20 ms and looks through Application.OpenForms for the first visible instance of T. When it finds one, it stops the timer and runs the caller's action once. Checking Visible matters, because an instance that was created but not yet shown, or was closed and is lingering, must not be picked up. Stopping before the action runs means that if the action opens nested dialogs, the same driver won't fire again.

It implements IDisposable so tests can stack several drivers in one Using block, one for the list and one for the entry dialog, next to MessageBoxAnswers. Tests should then check the saved FileEntry.ini and PointEntry.ini contents, and check the refusal of duplicate names or save folders. That testing probably also exposes the file-type combo and encoding bugs fixed alongside.